The print-receipt button on the store document form can crash. When no document object is loaded and the form is not in New mode, the guard lets the click through, and the handler then reads a null object. Printing should refuse cleanly with the existing warning whenever no receipt exists. The report selection and preview dialogs should also release their resources once closed.

The guard in btnPrintReceipt_Click reads as `(MyObject == null || MyObject.ID <= 0) && ActionType == FormActionType.New`. A null MyObject is blocked only when ActionType is New. In Edit or View mode with a null MyObject, the handler goes on to build the report setting, which probably dereferences MyObject, and throws. I want null to be rejected unconditionally, and the ID check to apply only in New mode. So it becomes `MyObject == null || (MyObject.ID <= 0 && ActionType == FormActionType.New)`. The warning text and the early return stay the same. An object with ID <= 0 outside New mode still passes, exactly as it does today.

The second problem is that FrmSelectReport and FrmReportPreview are opened with ShowDialog and never disposed. Modal forms aren't disposed on close, so each print leaks handles and possibly report resources. Wrapping both in using blocks fixes this. The early return on a cancelled selection still runs the dispose. A test should cover clicking print with a null MyObject in a non-New mode: it should show the message and not throw.